Several device-model container classes, including meas_sac02Container, declare their data-object fields in this part of the partial class, and those fields are probably declared again in another part, so the members clash. Each field should be declared exactly once, keeping the names that the record, dependency and refresh attributes look up by string.

Today meas_sac02Container declares five public fields here, with no initializers: two EDDEnumerated16DataObject unit selectors for the damped temperature and transmission values, their two EDDFloatDataObject damped pv values, and meas_sac02_sac_khb_damped_range_end_of_range. The other containers (meas_ph01, meas_uis01, meas_sac03, meas_uis08, ai03) hold similar blocks. These are partial classes, so the same names are probably declared in another part of each class. That would give duplicate member definitions. I am dropping this copy rather than the other one because the attribute providers that follow stay in this part and do not need these declarations beside them.

I still need to check that every removed name, for example meas_sac02_sac_temperature_damped_unit, is declared exactly once elsewhere with the same type. The record and dependency strings refer to members by name, so a missing field would break them without a compile error. A test should build the project and confirm that each string names a field that exists.